Redeeming a coupon shows the success popup, and the coupon screen reports the cash and gold received, but the player does not really get anything. The game server's account keeps its old balances, and the client's own goods totals do not change either. A valid coupon such as WELCOMEGIFT1 should pay its cash and gold into the player's account on the game server, and the client should show the new balances. Otherwise coupon rewards are purely cosmetic and are lost when the player next loads their data.

Today the coupon tests build a CouponServer from only a port and a code table, so it has nothing to pay into. The success test checks recvCASH, CASH, recvGOLD and GOLD on UI_Coupon, and that is all. On the client side, UI_Coupon shows the popup when m_NetState is 1 but never hands the amounts to UserManager.

I'll give CouponServer the in-process FunapiGameServer as its first constructor argument. That lets it look up the account by the player ID and credit it directly, instead of running a second connection to the game server. Cash goes on Account.Cash. Gold goes on the selected character's Info.gold, which I read from the account's LastSelected. Every place that constructs CouponServer with the old arguments needs updating, and I still need to find those callers.

On the client, UI_Coupon passes the returned totals, not the deltas, to UserManager.InsertGoods, and only for goods whose received amount is above zero. It also resets recvCASH, recvGOLD and recvCOIN before each request, so a failed redeem cannot re-apply the values from an earlier one.

In the test I'll create a FunapiGameServer on port 0 without starting it and seed State.Accounts with a "player1" account. That account gets LastSelected of 1 and one character with uid 1 named Hero. After redeeming WELCOMEGIFT1, the test looks up the character with State.FindCharacter(1). It asserts that the account's Cash is 100, the hero's gold is 5000, and UserManager.instance.cash is 100, which pins down both the server credit and the client update.